The plugin's deleteFile folder check decides by its own rules whether a file is inside the upload or temp folder, separate from the check the base processing class already uses. The two can disagree. Deletion should use the same containment rules as the rest of the process.

Right now IsInOwnFolder resolves the file with Path.GetFullPath. For each of strUploadPath and tempPath, it resolves the folder, trims trailing m_PathChar and appends one, then does a StartsWith. The base class already has IsPathUnderFolder for the same question. That helper treats a null folder as empty and trims both m_PathChar and Path.AltDirectorySeparatorChar before appending the separator. The plugin's copy handles only m_PathChar and passes a null tempPath straight into GetFullPath, which throws. Keeping two versions means any fix to one leaves the other drifting, so I want the plugin to delegate.

IsPathUnderFolder is private, so I'll make it protected. That assumes the plugin derives from that class, which I should confirm. IsInOwnFolder then becomes an OR of the helper over strUploadPath and tempPath, and the way strUploadPath is chosen stays the same. Tests should cover a file inside either folder, a sibling folder that shares a prefix, ".." segments, a folder path ending in the alternate separator, and a null tempPath.